Each ZallaRex status effect class types its name string twice: once in the SEName constant and again as a literal for the Hash field. The two can drift apart silently, breaking lookups by hash. Each hash should always come from that class's own name.

Right now SE_ZallaRex_StormFury and SE_ZallaRex_Hunger each compute Hash from a string literal that repeats their SEName constant. The values match today. But if someone renames an effect and edits only one of the two strings, Hash no longer matches the registered name, and nothing flags it. The fix is to derive Hash from SEName.GetStableHashCode(). The hash values do not change, because the text is identical.

Because SEName is a const, declaration order does not matter. So classes like SE_ZallaRex_Sapped, which declare Hash above SEName, can use the same form. The same edit applies to every other SE_ZallaRex_* class. In SE_ZallaRex_AncientBarkSkin, the unqualified SEName binds to its own new const, so it keeps its own hash rather than BarkSkin's. A test should check that each class's Hash equals SEName.GetStableHashCode() and that AncientBarkSkin and BarkSkin hashes differ.